The shared libraries this instructor application depends on now live under the Zalrevel naming, for example ZalrevelUserControlsWPF, Zalrevel.ManikinCapabilitiesLib and ZalrevelUtil. The application still refers to the old Laerdal names. The bleeding pane must build against the renamed libraries. It should keep choosing the new bleeding view for the same manikin types, or when the /debugNewPanels switch is on.

This pane imports the bleeding user controls, the manikin capability enumerations and the WPF controls from Laerdal-prefixed namespaces. Its UseNewBleedingView override reads the manikin type through LaerdalUtil.SessionManager.get() for each comparison. It returns true for ARIELHR, SKILLREPORTERHR, MR2HR and MR3CA, or when the command line contains "/debugNewPanels". The libraries have been renamed, so those namespaces no longer resolve. The fix is a pure rename. I change the using directives to the Zalrevel equivalents and qualify the SessionManager calls with ZalrevelUtil. The list of manikin types, the debug switch and the read-on-each-access behaviour all stay exactly as they are.

I could add a using for ZalrevelUtil and drop the qualifier. I won't, because the fully qualified form avoids name clashes and matches how the other panes call it. Other panes need the same treatment. Some of them qualify ManikinCapabilitiesHelper through a namespace that has to become Zalrevel.ManikinCapabilitiesHelper, and any other leftover Laerdal references probably need a look across the project. Testing is mostly a clean build. A small check should confirm that UseNewBleedingView still returns true for each of the four listed manikin types and false for any other type when the debug switch is absent.